The codebase still uses the old `_3S.ElreVia` root namespace everywhere, including the Cortex-M3 code generator. All ElreVia components need to move to the `PELTELOR.ElreVia` root so the product's namespaces are consistent. Every assembly must still compile and resolve its cross-references after the move.

Right now the Cortex-M3 back end declares itself in `_3S.ElreVia.CodeCortexM3` and imports `Core.Components`, `Core.LanguageModel` and `Utilities` under the `_3S.ElreVia` root. The rest of the tree is moving to `PELTELOR.ElreVia`: PPC, PIC, PLCopenXML, LibManObject, SFCObject and others. Once the core assemblies publish their types under the new root, these `using` directives will stop resolving. `IRiscBackEnd6`, `ICodeRelocater2`, `IRiscBackEndExceptionInfo` and the other interfaces on `CodeCortexM3` will then be unknown. So I am only swapping the root segment in the namespace declaration and the usings. The partial class body and its interface list stay as they are.

I am not adding aliases or shim namespaces for the old root. Doing it everywhere at once keeps things clean. Because `CodeCortexM3` is partial, every other part of the class has to be renamed in the same pass, or the compiler will treat the parts as two separate classes. Anything that names the type by its full string still needs a look: reflection-based loading, config or XML registrations, and project default namespaces. A full solution build is the real test. After it, a search for any remaining `_3S.ElreVia` text should come up empty.